When the level UI refreshes more than once, the pulsing Facebook avatar on an active level stacks an extra endless scale tween each time. The pulse grows erratic and tweens build up. Each refresh should leave exactly one clean pulse that starts from normal size.

Right now, when the player is logged in and the level is active, HandleAvatar starts a DOScale to 1.1 with SetLoops(-1, LoopType.Yoyo) on Avatar.transform. The existing comment already admits that calling HandleUi again adds another tween on the same transform. The loop never ends, so each refresh stacks one more infinite tween. Those tweens fight over the scale, and the transform can also be left at some mid-pulse scale.

My fix is to kill any tweens on Avatar.transform at the top of HandleAvatar and reset localScale to Vector3.one. I then rewrite the comment so it says the earlier tween is killed first. I do the reset before the login and status checks, not only in the active branch. That way an inactive or logged-out refresh also stops a leftover pulse and doesn't leave the avatar half-scaled. The other branches probably need a quick look to confirm this is all they need. The pooled Popup and MainCharacter code uses the same pattern: DOKill, then reset the scale, then tween.

A test should call HandleAvatar twice on an active level and check that only one tween is running on the avatar transform. It should also check that the scale is back to one after a refresh while the level is not active.